Every network call in ColorPeductionManager creates a UnityWebRequest and never disposes it. These include the draw claim calls, playing a game, reprint, user lookup, results, win check, draw time, rewin result and barcode length. Unity then logs warnings that a native collection or upload/download handler was not disposed, and the native buffers stay around until finalization. On a screen that polls results and draw times repeatedly, this leaks memory over a long session. Each request should release its native resources once the coroutine is done with it. The game's behaviour should not change.

Each of the coroutines in ColorPeductionManager follows the same pattern. It builds a WWWForm, calls UnityWebRequest.Post with variables.baseUrl plus variables.userClient plus an endpoint name, yields on SendWebRequest, checks w.error, and otherwise reads the response. The request object is assigned to a plain local and nothing ever calls Dispose on it. UnityWebRequest wraps native memory for its upload and download handlers. Without disposal, that memory waits for the garbage collector's finalizer, and Unity complains about it in the console. Coroutines like the result and draw-time fetchers probably run repeatedly, so the leak adds up.

The fix is to make sure Dispose runs on every exit path of each coroutine. That includes the error branch, the success branch, and any early return or exception while parsing the JSON. The cheapest way to get that is the C# 8 using declaration, which disposes the variable when the enclosing scope ends. For an iterator method, the scope ends when the generator finishes. It does not end if the coroutine is stopped, because StopCoroutine or destroying the MonoBehaviour does not dispose the enumerator, so the finally never runs. This only needs the `using` keyword in front of each existing declaration. The variable name `w` stays the same, so the bodies that read w.error, w.downloadHandler and so on need no edits.

The alternative is a using block with braces around each body, or an explicit try/finally calling w.Dispose(). Both do the same thing but re-indent large chunks of each coroutine. I'd rather keep the change narrow and readable across ten methods. The using declaration does require the project's C# language level to support it, which recent Unity versions do; I still need to confirm the project's version.

Edge cases: the variable must not be used after it is disposed. I need to check that none of these coroutines pass `w`, or its downloadHandler, to something that runs later, such as a callback, a stored field, or another coroutine started without yielding. Reading w.downloadHandler.text into a string inside the method is fine, because the string is a managed copy. I also need to check that `w` is never reassigned in these methods, since a using variable is read-only and the compiler would reject that. If any method yields on something else after the request, disposal simply waits until the end, which is harmless.

Nothing else should need to change. The WWWForm stays a field and is rebuilt each call as before. Endpoints, fields and error handling are untouched. Other scripts in the project probably use the same pattern and could get the same treatment. Per the task, this one file is the scope for now.

For verification, I'd run through each flow that triggers these requests and watch the console for undisposed-handler warnings. That means playing a game, claiming, reprinting, checking a win, and letting the results and draw-time polling run. Those warnings should disappear. A test should pin down that the success and error paths still behave identically, and that stopping the coroutine mid-request or destroying the object does not throw. Profiling native memory over a long polling session should show it staying flat instead of creeping up.